In the user tab, radio keyboards and vigilance-station notifications do not survive a save and reopen. A radio keyboard added in its section is lost once the solution is saved and opened again, and the radio keyboard section is not among the tab's sections like the other radio devices. Vigilance notifications, digital and tones alike, are also not carried back into the solution on save, and they are not filled in from the stored solution on load. Both should round-trip like receivers, repeaters, radio keys and user notifications, so a configured installation keeps what the installer entered.

The tab keeps an array, sezioni, of every section view model and walks it with a foreach for shared setup. It fills each section from a Soluzione when it loads, and it builds a Soluzione back from the sections when it saves. The radio group today covers radiosViewModel, ripetitoriViewModel, radioChiaviViewModel, sensoriRivelatoriViewModel and sireneRadioViewModel. tastiereRadioViewModel exists as a member but is absent from the array, the load and the save. So anything the user adds there only lives in memory. Vigilance notifications have the same gap. The user-notification view model gets calls, SMS, email and push lists from s.notificheUtenza on load and sends them back on save, but nothing on either path touches notificheVigilanzaViewModel.

For radio keyboards I follow the pattern of the neighbouring devices. I put tastiereRadioViewModel into sezioni between radio keys and sensors, which matches the order of the other radio sections. On load I set tastiereRadioViewModel.tastiereRadio to a new ObservableCollection over s.tastiereRadio. On save I write tastiereRadio back with ToList. Leaving it out of sezioni while wiring load and save would still be wrong, because whatever the foreach does for every section would not happen for this one. That is probably setting the parent, and that still needs a look.

Vigilance notifications are split in the view model into notificheVigilanzaDigital and notificheVigilanzaTones, while the solution holds one notificheVigilanza list of the base type NotificaVigilanza. On save I cast the digital list to NotificaVigilanza and concatenate the tones, the same way user notifications are cast to NotificaBase and concatenated. On load the split is more than a single assignment. I keep it in one routine, CaricaNotificheVigilanza(s), called at the end of the load, rather than inline it. That routine probably filters by the concrete types, as OfType does for user notifications, and I need to check what it does with stations and areas. The order after a round trip becomes digital first, then tones. If anything depends on the interleaving in the stored list, that needs checking. Where ordering matters it should rest on EntityID or similar, not on position.

There are edge cases. A solution saved before this work may have an empty or null tastiereRadio or notificheVigilanza. ObservableCollection over null would throw, so I need to confirm that the model initialises these lists, as it evidently does for ripetitoriRadio and radiochiavi. A solution with no vigilance notifications must still save an empty list, not skip the property. The digital and tones collections must never be null when the save runs, even if the load routine found nothing.

Other files move with this. Keyboards and sirens connect to the bus-device tiles and zone terminals. Stations have their own add and delete logic, and deleting a station that others use as a backup leaves them without one. The database save and read paths must also store radio keyboards and vigilance notifications. Otherwise the view model round-trip only works through the XML serialiser, so I need to check SaveSoluzione and GetSoluzione.

A test should open a tab on a stored solution and add a radio keyboard with a given serial number through the section's AddCommand. It should save, reopen, and assert that tastiereRadioViewModel is in sezioni and that its single keyboard carries that serial number. A second check should add one digital and one tones vigilance notification, save, reopen, and find each back in the right collection with its fields intact.